When I switch the temperature unit and a threshold's converted value lands outside the allowed -50..100 range, the threshold is reset to the fallback for the unit I just left. The result is a value that is meaningless in the unit now shown. After a unit change, any out-of-range threshold should fall back to the default for the newly selected unit.

The unit property's setter converts `HighTemperatureThreshold` and `LowTemperatureThreshold` first and only assigns `alertTempsInF = value` at the very end. The threshold setters catch `ArgumentException` for out-of-range values and choose a fallback based on `alertTempsInF`: 70 when it is true, otherwise the Celsius default. During conversion the flag still holds the old unit, so the wrong default is picked. Switching Celsius to Fahrenheit is the case that bites. A high Celsius value such as 100 converts well past 100 °F, is rejected, and gets the Celsius fallback while the UI now shows °F.

I'll set `alertTempsInF` inside each branch, just before the `CToF`/`FToC` calls, and drop the trailing assignment. When the unit doesn't actually change, the flag already matches `value`, so nothing is lost. The setters probably also range-check against the flag or only a fixed range, and that needs a look. The comments that describe the old ordering have to be rewritten. A test should switch C→F with a threshold that converts out of range and expect 70. It should also check that in-range values convert normally in both directions.